A few operand checkers in the AVR assembler's operand validation code carry needless temporaries. The constant-data parser and the bit-number parser (Cek_b07) copy their input into a throwaway variable just to rewrite a leading '$' as "0x". The two pointer-plus-displacement checkers store the encoded operand word in a local only to return it on the next line. This is clutter that makes the parsing rules harder to read. These functions should be tidied to read directly, with no change at all to what any input assembles to or to any error message.

Two parsing routines share the same shape. The first is the function just above Cek_b07, which parses a constant. The second is Cek_b07 itself. Each rejects an empty KataKedua with "Setelah instruksi, Data tidak boleh kosong". Each copies KataKedua into a local s and swaps a leading '$' for "0x". It then tries three things in order: a decimal int.TryParse, a hex parse of the text after a case-insensitive "0x" prefix, and a lookup in Penerjemah.KamusEQU. The first routine returns the value. Cek_b07 also checks that it lies within 0 to 7. The local s exists only so the '$' rewrite has somewhere to go.

KataKedua is a plain string parameter passed by value, so rebinding it inside the method cannot reach the caller. Strings are immutable, so nothing else that holds the original text is touched either. That makes s redundant. I can write the rewritten text back into KataKedua and have every later test read KataKedua. I prefer this to renaming s to something more meaningful. A second name for the same operand is exactly what makes the three-step condition longer to read, and the comment above it already describes the steps in terms of the operand itself.

The order of the fallbacks has to stay as it is. Decimal comes first, so "10" is still ten and never hex. Only a "0x" prefix, written directly or coming from '$', gets the hex parse, so "$1F" still resolves to 31, as the comment says. The EQU lookup must still receive the rewritten text. That matters for any symbol that begins with '$': it was looked up as "0x…" before, and it must still be. If I let the lookup read the original string instead, I would quietly change results. The empty check also has to stay ahead of the KataKedua[0] access, so a blank operand never indexes past the end.

The other two spots are the pointer-with-displacement checkers. The first is probably Cek_Rd031_YZ_Q, given the comment that refers to it. The second is probably Cek_YZ_Q_Rd031. Both build a word from KodePointer plus NilaiQ spread over three fields: bit 5 shifted by 8, bits 3 and 4 shifted by 7, and bits 0 to 2 left in place. They put that word in a local named index and return it right away. I will fold the expression into the returned Tuple. I must keep the expression identical, with the same masks (32, 24, 7), the same shift amounts, and the same reliance on C# precedence, where shifts bind tighter than '&' and '&' binds tighter than '|'. Copying it unchanged avoids any risk of re-bracketing it differently. Keeping both checkers identical also keeps the property noted in their comments: both operand orders give the same word for the same pointer and offset.

No callers have to change, because the signatures, return tuples and messages all stay the same. I should still search the project for other checkers that use the same s copy, and decide whether to tidy them in the same way for consistency or leave them alone.

Tests should pin down that behaviour is unchanged. For the constant parser, "$1F" and "0x1f" should give 31, "10" should give 10, an EQU name should give its value, and an empty string or garbage should give the same error texts as before. For Cek_b07, "7" should pass while "8" and "-1" should give the range message. For the pointer checkers, Z with Q=45 should give 41989 and Y with Q=45 should give 41997, as the comment states, in both operand orders.